Several rules that the cash, agency and commission voucher jobs depend on have no tests. An agency bill should be posted settled only when its receipts cover its net total. A cash voucher switched from bill-wise to on-account should drop its bill lines and discount postings and reopen the bills. A blank cheque-return date should undo the return. Unadjusted entries should close on save and reopen on delete. A failed save should roll back completely and show one message. A malformed commission voucher should be refused before anything is written. These rules need to be pinned down so regressions are caught.

The existing tests in this class cover the voucher jobs from the outside. They check that things are stamped, that nothing is stamped twice, and which messages appear. The rules those jobs depend on are not pinned down anywhere. If one of them drifts, the jobs keep passing while the ledger quietly goes wrong. So I want one focused test per rule, each going through the real business-logic classes (BLogic_T_Agency, BLogic_T_Cash_OldMn, BLogic_T_Cash_NewMn, BLogic_T_Agcy_Commi_Vou) against the database. Where a test exposes a mismatch, the logic probably needs a look alongside it.

For the agency bill, I seed T_AGENCY_CASH_RPD with receipts against the next entry number: 620 with a 20 discount, plus 400. I save a bill with net total 1000 and expect both the 1SL and 1PU postings in T_TRANDATA to carry PEND 'C'. Then I edit the same bill up to 1100 and expect both to fall back to 'P'. Whether or not the discount is counted, the receipts cover 1000 and fall short of 1100, so the test checks the threshold without depending on that detail.

For the old cash voucher, I save bill-wise against bill 381 with a discount column filled in, and confirm 381 is closed. Then I edit it to on-account ('A'), passing the previous mode 'B'. After that, T_CASH_RPD should be empty for the voucher, 381 should be back to 'P', and T_TRANDATA should hold exactly the two header postings (SR_NO 0 and 1) with nothing above. I fold both counts into a single number, scaling the extras by ten, so that a stray discount line cannot be hidden by a missing header line. The cheque-return test uses the same trick. A return dated 21/05 should flag four rows with ACC_PAY 'X'. Calling Cheq_Return_Data again with a blank date should clear CHQ_RETURN, null RT_DATE, and leave only the two original 'A' postings. The blank date is the edge case I care about, because a date parser is likely to fail on it rather than treat it as "undo".

For the new cash voucher, two entries carry the unadjusted bookkeeping. T_UNADJUST 391 is consumed through the 1UNLST grid line, and T_CASH_MN 392 is released through the unadjust grid. After the save, 391 should read 'C' with TO_ADJUSTED_ENTNO set to the new voucher, and 392 should have TO_ADJUSTED_ENTNO 0 and an empty LOCK_ENTRY. After DataDelete_ROLL, 391 must go back to 'P 0'. I include blank grid rows (entry 0) to make sure the loops skip them.

The rollback test forces a failure partway through the save. I plant a T_TRANDATA row under the voucher's upcoming number so that the ledger insert collides after the header has gone in. The save should return 0 and show exactly one message. Neither T_CASH_MN nor T_CASH_RPD should gain a row, and the outstanding bill 393 must stay 'P'. The test deletes its planted row afterwards so later tests are not disturbed.

The commission voucher test covers refusal before any write. A voucher number of "C-8" should return 0 with a single message. An edit of entry 99999, which does not exist, should return -1. In both cases the T_AGENCY_COMMI_MN count must not change, and no T_AGENCY_CASH_MN row may carry CPAID_NCVOU_NO 'C-8'. If the code today writes part of this before validating, or does not run the cash save as one transaction, those parts will need reordering or wrapping. That should become clear once the tests are in place.